The article table code no longer builds now that the shared helpers live in Draderel.Utils, and the old threading namespace and the scheduled-article procedure class can no longer be referenced. It should compile again without changing behaviour. Other code also needs to address the option enum's values by more meaningful names.

UArtikel imports Utils.Threading and builds its emulated-source check with nameof(Unicorn.Procedures.Unicorn.CheckScheduledArtikel). Both references break once the helpers move into Draderel.Utils and that procedure class can no longer be reached, so I switch the import to Draderel.Utils. The nameof needs a plain string. I keep it as an interpolated literal, so the text it produces is still "CheckScheduledArtikel().Emulated", and the Status = Uploaded detection for emulated sources should match exactly as it does today. A test should pin this down: a source containing that marker still ends up Uploaded.

The option enum currently holds only Option1 and Option2. I add parentWawiId and eanWawiId, plus Eigenschaft1 and CdiscountImportId as aliases equal to Option1 and Option2. The aliases share values, so any ToString or Enum.Parse round-trip on those values gives an ambiguous name. That still needs a look wherever the enum is serialized or registered as columns. The two new members probably take the next free values.